The web class has two copies of the "which thread is nearest to this position" search. One works on integer Points for FindClosestPointOnWeb, and one works on Vector2 positions inside the method that snaps a position onto the web and nudges it inward. The two can drift apart. Both lookups should share one search and give consistent answers, with the same public results as today.

FindClosestPointOnWeb loops over threads, calls the Point overload of Thread.DistanceToPoint, and keeps the nearest point. It returns pt itself when there are no threads. Further down, the snapping method repeats the same loop on Vector2 with the Vector2 overload, but it also remembers which thread won so it can add that thread's InsideDirNorm. Apart from the coordinate type and that extra thread reference, the loops are identical. I'll move the Vector2 loop into one private helper. It returns the winning thread (null when there are none) and hands back the nearest point through an out parameter, which defaults to the input position. The snapping method calls it and keeps its null check before applying InsideDirNorm.

FindClosestPointOnWeb then converts pt to a Vector2, calls the helper, and casts the result back with (int). I'm building it on the float path rather than keeping the Point overload. The catch is precision: the nearest point is now found in floats and truncated, not computed in integers, so a result can differ by a pixel from the old one. I should check whether the Point overload of DistanceToPoint still has other callers before deciding whether to drop it. A test should cover the empty-web case, which must return the input unchanged. It should also check that both callers pick the same thread for a given position, and compare integer results near thread endpoints.